Two quiz tests type out the menu-to-quiz key sequence by hand, unlike ToQuiz. They press the extra A straight after Start without waiting for the quiz to actually begin, so that press can be lost or reach the wrong screen. These tests should enter the quiz the same reliable way ToQuiz does.

Both tests start from the menu with the arrow on Quiz. They press A, wait until State is 2 and "startforward" is false, then send Down three times, A for Start, and an immediate second A meant for the quiz itself. ToQuiz does nearly the same thing, but after Start it waits for State to reach 3. The inline copies skip that wait, so their last A can arrive while the screen is still changing. The fix is to pull the sequence from ToQuiz into a public StartQuiz on Player. ToQuiz becomes ToMenu().StartQuiz(), and each test calls StartQuiz and then presses A once the quiz is running.

I keep the helper separate from ToQuiz because these tests are not starting fresh from ToMenu. One first backs out with B after the options checks. The other checks the save file and lifetimetotal before starting. The first test's assertion that trackCue is null, and the second test's wait on "isanimating", should now run only after the game has reached state 3.